The memo widget still uses the old names for usage-log actions and sub-window open results. These names have been renamed across the shared enums. Clicking an existing memo or the new-memo button should log under the current action names, so the log shows whether a new or an existing memo was opened. The "already open" snackbar should still appear whenever the memo editor window is brought back rather than freshly opened. The widget has to compile and behave as before against the renamed values.

Today the widget's click handler for an existing memo logs MemoActionKind.Click, and the new-memo handler logs MemoActionKind.New. Both then call SubWindowService.OpenWindow for MemoDetailPage. The existing-memo window is keyed by memo id, and the new-memo window is keyed by today's date using SimpleLayout. When the result equals SubWindowOpenOutcome.AlreadyOpen, the handler shows SnackbarPresets.AlreadyOpen. The shared enums have moved on. MemoActionKind now has OpenNew and OpenExisting in place of New and Click. The open outcome is now called Reactivated, and the fresh-window case is called Opened. The old names no longer exist, so this file stops compiling until it follows.

I map each old name straight to its new one, Click to OpenExisting, New to OpenNew and AlreadyOpen to Reactivated, and change nothing else. Since the value names appear in the log as written, the new names make the log entries clearer. The window keys, sizes, layout and snackbar stay exactly as they are. I don't add a switch on Opened here. The widget only cares about the reactivated case, and MemoListPage and most of the GALLENO pages make the same single comparison. MemoSaveKind.New is a different enum and doesn't affect this.

Other callers of OpenWindow and MemoAction probably need the same rename, so I should search the solution for any remaining uses of AlreadyOpen and the old memo kinds. A test should check three things: the existing-memo and new-memo handlers log OpenExisting and OpenNew, the snackbar appears only when OpenWindow returns Reactivated, and it does not appear on Opened.